The DoFTPUpload test only checks that "part.txt" ends up with the appended content under Downloads and ignores what the call returns. It should also confirm that the returned upload record points at where the file was stored, since callers rely on that location.

Right now DoFTPUploadWritesThenAppendsUnderDownloads calls DoFTPUpload twice, first writing "one" and then appending "two". It then reads the file under the site's Downloads folder and expects "onetwo". The result of each call is thrown away, so nothing would catch a wrong or empty location coming back. That matters now because the service around this code is being reworked: the logon result is checked, the impersonation is undone in a finally block, and the request streams are closed with using. A slip there could still leave the file on disk while breaking the returned UploadFile.

I take the first entry of what the Call helper returns, cast it to UploadFile, and assert that its FileStoreUrl equals _Host.Site plus "Downloads/part.txt", the same path the content check reads. I check only the first, non-append call, because that is the plain write case. The append call stays covered by the content assertion. This keeps the test focused on one extra, concrete expectation.